The engines expose a method named SetSetNornalSpainTime, which has a doubled "Set" and misspells "Normal" and "Span". The name is hard to read, hard to search for, and misleading. It should be renamed to a correct, clear name across all engines and every call site, with no change in behaviour.

In EnginesManager, once m_oNamePipeServer.EnumServerSuccess is set to true, the manager calls SetSetNornalSpainTime on each engine that is not null: the Active Directory engine, the IP range engines, the NetServerEnum engine, the sniffer engine, the ARP engine and the NetEnumResource engine. Judging by the name, the call probably resets each engine's polling interval to its normal value. The mistake is only in the name. It is probably declared once on a shared base class or interface and inherited by each engine, but I still need to check that.

I'll rename it to SetNormalSpanTime, fixing both the spelling and the repeated "Set". A compatibility alias isn't worth keeping for a method inside one project. So the declaration and every override or implementation must change together, and I'll search the whole solution for any other caller. The null checks and the order of calls stay the same. There is nothing new to test. A clean build shows the rename is complete, and existing tests of deactivation behaviour should still pass. Odd names like m_oSinfferEngine are outside this task.